When a saved Calnovia rack configuration is loaded, the fastener combo box can restore the wrong fastener, or none at all. This happens because matching goes by display name. The previously chosen fastener should be reselected reliably, even when names repeat or change with the display language.

When the user control fills cBox_Befestigungsmittel, it walks the items and selects the first Calnovia.Typ.Befestigungsmittel whose Bezeichnung equals the Bezeichnung of CalnoviaGestell.CalnoviaDacheindeckung. Object identity cannot be used here because the items are separate instances, so some value comparison is needed. Bezeichnung is a poor choice for it, though. It is probably a human-readable, possibly localized text, and two fasteners can share one, in which case the loop picks the first match. If the text differs between the stored object and the list, nothing gets selected. TextKey looks like the stable identifier the type already carries, so I compare on that and leave the index walk and the Exit For as they are.

I still need to check that TextKey is set on both the list items and the stored Dacheindeckung. If it is Nothing on both, VB string equality would treat them as equal, and the first item could be selected by accident. A test should load a configuration in which two fasteners share a Bezeichnung but differ in TextKey, and assert that the correct index ends up selected.